Shape non-visual properties in the PowerPoint parser still use the old shape-locks type for the cNvSpPr child. This is out of step with the cleanup that removes or renames the hand-written typed copy helpers across the generated element classes. The `ShapeLocks` member of `NonVisualShapeProperties` should use the current type for the parsed cNvSpPr element. Parsing, default construction and deep copying should all keep working, so the project builds cleanly and copies stay independent of their originals.

Right now `NonVisualShapeProperties` handles the cNvSpPr child in three places, and all three tie it to `NonVisualShapeLocks`. The parser reads a subtree from the reader, advances it once, and builds a `NonVisualShapeLocks` from it. The default constructor creates an empty one. The copy method calls `CopyShapeLocks()` on it. The field declaration in the other partial half is also typed `NonVisualShapeLocks`. Elsewhere in the project, typed copy helpers are being dropped and type names consolidated, so this member has to move to `NonVisualShapeProps` in the declaration and in all three uses.

The copy path needs care. I can't keep calling `CopyShapeLocks`, because the new type is copied through `Clone()`, probably a thin wrapper that casts the result of `CloneElement`. I'll check that `NonVisualShapeProps` really exposes `Clone()` returning its own type. I could cast `CloneElement()` inline, the way the Scene3D camera copy does, but using the typed method matches how the neighbouring children are copied. The null checks stay as they are: a missing cNvSpPr still leaves the member null after parsing and null in the copy, while default construction still fills in an empty instance. I'll keep the field name `ShapeLocks` so callers elsewhere don't need to change.

A test should parse a shape whose nvSpPr contains cNvSpPr and check that `ShapeLocks` has the new type. It should parse one without cNvSpPr and check that the member is null and stays null when copied. It should also confirm that a copy's `ShapeLocks` is a separate instance from the source's.